The Schedule 5 beneficiary ID dropdown on this GA form behaves oddly. Some beneficiary IDs go missing from the list. An ID can also show up twice when an existing record is loaded. The scratch pad dialog opened from a field is never released after it closes. And when loading fails, the form shows the error message but then carries on as if the load had worked. The dropdown should list each eligible ID exactly once, the dialog should be cleaned up, and a load failure should stop further processing.

Right now the combo is filled by looping over the query results and skipping any `f1041_ben_in` that `ben_in.Contains(...)` reports as present. `ben_in` is a string, so that is a substring test. An ID such as "12" is dropped whenever "123" is already in the list of used IDs, which is why valid IDs disappear. `ben_in` is probably a comma-joined list, so I split it on commas and compare against whole entries. I keep the odd `.ToString() == "False"` comparison so the behaviour change stays minimal. One thing still needs a check: whether the joined string puts spaces after the commas. The lookup value is trimmed but the split entries are not.

When an existing record loads, the stored `ga_501_sch5_benef_idnum` is added to the combo unconditionally. If the earlier loop already added it, it now appears twice. Before adding, I check the Infragistics items, casting to `ValueListItem` and comparing `DataValue` as a string, and only add when it is absent. Comparing `DataValue` rather than display text matches how `Add(string)` stores the value. I considered deduplicating at query time, but the combo check is local and also covers any other path that might add items.

The scratch pad form is a modal `ShowDialog()`. A modal form is hidden on close, not disposed, so each click leaks one. Wrapping it in `using` disposes it after reading `gblnNeedToCallCalculation` and calling `LoadStoredValues()`. The order stays the same: the flag is still read while the form exists.

In the catch block that shows `draveLia` and then calls `Dispose()`, `blnErrFlag` is never set. Code after the try probably checks that flag to decide whether to continue, so after a failure it proceeds against a disposed form. I set `blnErrFlag = true` before `Dispose()`, and I still need to confirm how the flag is consumed further down.

Tests should pin down several cases:
- With used IDs "123,45", the ID "12" still appears and "45" does not.
- Loading a record whose ID is already in the combo leaves exactly one entry, and that entry is selected.
- Opening and closing the scratch pad repeatedly still triggers recalculation when the flag is set.
- A forced load exception sets the error flag and does no post-load work.